The cycle-detection branch of the ditch topology check caches the diagnostics list in a local alias before it builds a TOPO-SWC-002 entry. That alias only adds noise. The cycle diagnostic should go straight into the sink's collection, so the code is easier to read and stays in line with how diagnostics are reported elsewhere.

When the DFS hits a back edge to a node on the stack, the current code builds a cycle path string from `stack` via `LastIndexOf(x)`. It then stores a reference to `sink.diags` in a local `diags` and fills in a `PreflightDiagDto` with code TOPO-SWC-002, severity "error", element path `swc.ditches.{x}.from` and target view "param". Finally it calls `diags.Add` on the alias. The alias is read once, well after it is taken, so it does nothing except keep the reader wondering whether the list might be swapped out in between.

I am dropping the local and calling `sink.diags.Add` directly. Behaviour stays the same, because the object, its fields and the branch on `color[x]` are all unchanged. The only change is that the list is read at the moment of adding rather than before the DTO is built. A test should check that a simple ditch cycle still yields exactly one TOPO-SWC-002 error, with the expected path and element path.